Security tests that run code inside the hosted ASP.NET site log users in by setting the thread's principal, and that principal lingers after the code returns. Whatever runs next on that thread then carries the wrong identity. Each hosted run should leave the caller's principal as it found it, and exceptions should still reach the caller.

Today `HostedSite.Run(Action)` wraps the action in a `Func<bool>` and passes it to the generic `Invoke<T>`, which only calls the delegate. Nothing guards `Thread.CurrentPrincipal`. The new security tests call `LogIn` with a `RolePrincipal` for "editor" and then "admin", so the last login stays on the thread. `HostedSite` overrides `InitializeLifetimeService`, so it probably runs in another application domain, and a leftover principal there is easy to miss. I save the principal in `Invoke`, run the code, and restore it in a `finally`. That way a failed `Assert` or an expected `SecurityException` still resets it and the exception reaches the caller.

I could instead reset the principal in every test. That is easy to forget and is skipped when a test throws, so the fix belongs in the one place all hosted code passes through. Probably no caller needs a return value, so I drop `Run<T>` and make `Invoke` take an `Action`. I still need to search for any remaining callers. Separately, `InitWebRequest` should stop logging out, so a request keeps its principal and only gets an empty object cache. A test should check that the caller's principal is unchanged after a run that logs in, including a run that throws.